Every launch rewrites the saved password into encrypted storage and clears the old plain preference, even when the password has already been moved there. The migration from plain preferences should run once, for users who still have it stored there, and not on every start.

Right now the startup code reads "password" from SecureStorage, falls back to the plain Preferences value when that is null, then always writes the result back with SecureStorage.SetAsync and always calls Preferences.Remove. For a user whose password is already in secure storage, that means a blocking write and a preference removal on every launch for no reason. It also means that if the read returns null, for example on a fresh install, an empty string is stored. The comment already says the move should happen once, and the code does not match it.

I'll read secure storage first and only enter the migration branch when the result is null. Inside that branch I fall back to Preferences, write the value to SecureStorage, and remove the plain key. A test should check two cases. With a stored secure password, no write happens and DB.pass equals that password. With only a plain preference, the value is moved over and the preference is removed.